The test that checks HUD key and scroll icons against their counts is three copies of the same six-step block. Each block walks to an item, checks that the icon is shown with an "x1" caption, uses the item, and checks that the icon is hidden with an "x0" caption. Only the item, caption and walk differ. The test should cover exactly the same three items, with the same steps and assertions, but the shared check should be written once so it is easier to read and extend.

KeyAndScrollIconsFollowTheirCounts boots a level with the player, a chest key, a locked chest, a scroll, a magic door, a door key and a locked door. It runs "Campaign" and waits 3.5. It then repeats one pattern three times: move with DownActivated, then two RightActivated, then two UpActivated. After each move it asserts that the HUD icon (HUDKeyChest, HUDMagicScroll, HUDKeyDoor) is shown and that Drawn contains "<caption> x1". After InteractActivated it asserts that the icon is hidden and that Drawn contains "<caption> x0". Because the block is repeated, a fix to the check would have to be made in three places.

I'll keep the opening Do of "Campaign" and "wait 3.5". The rest becomes a foreach over tuples of HUD name, caption stem and walk commands, and the body does the shared asserts by joining caption with " x1" or " x0". The walks run one after another, so later positions still depend on earlier moves, the same as now. The loop has to keep the order chest, scroll, door. The walk arrays go straight into Do, which probably takes a params string array, so that should compile as written; I'll confirm it. I chose tuples over a Theory with InlineData because the three steps share one booted level and one player position. Splitting them into separate cases would change what is tested. The test still checks the same things: each icon appears at a count of one and disappears at zero, and the caption text matches.